Across the interop wrapper classes (the handle types, the view models and their collection and property holders), every keep-alive call casts `this` to `object` before passing it. The cast does nothing: these are reference types and the parameter already accepts any object. Still, it adds noise to hundreds of near-identical lines and probably trips redundant-cast diagnostics. The calls should read plainly, with no change in when objects become collectible, when finalizers run or how native memory is released. This should be a pure cleanup with identical runtime behaviour.

Right now each wrapper method ends with `GC.KeepAlive((object) this)`, usually in a `finally` block after touching a native pointer. The same call also closes the `Dispose()` methods after `Dispose(true)` and `GC.SuppressFinalize`, and the synchronized `add`/`remove` accessors for `PropertyChanged` and `ErrorsChanged`. The purpose is sound: as one comment in `PlaneReferenceHolder` says, it keeps the holder reachable until the native read finishes, so a finalizer cannot free the record mid-call. The problem is only how it is spelled. `GC.KeepAlive` takes an `object` parameter, and `this` in these sealed partial classes and view models is a reference type. The explicit upcast is an implicit reference conversion that emits no instruction.

I want to drop the cast in this file and in the sibling files that share the pattern: `PlaneObserverHandle`, `PlaneSelectionHandle`, `PlaneSelectionObserverHandle`, `PlaneReferenceCollectionObserverHandle`, `WrappingHandle`, `PlaneReferenceHolder`, the typed-content property classes and the other view model. Reviewing is easier when the whole codebase reads the same way. If only some files were cleaned, readers would wonder whether the remaining casts mean something.

I am deliberately leaving `GC.SuppressFinalize((object) this)` alone, even though that cast is just as redundant. The same goes for the `(Delegate)` and `(PropertyChangedEventHandler)` casts around `Delegate.Combine` and `Delegate.Remove`. Keeping this pass to a single textual pattern lets a reviewer confirm at a glance that every hunk is the same one-token edit. Widening it to other calls would mix in cases that need their own look. The delegate casts, for example, do real work converting the `Delegate` return value back to the event handler type, so they cannot simply be stripped. I could have written a broader "remove all redundant casts" sweep, but that is a separate, riskier review.

On edge cases: overload resolution is the main thing to check. `GC.KeepAlive` has a single overload, so without the cast the call still binds to the same method. If a type here were a struct, the implicit conversion would box exactly as the explicit cast did, so behaviour would still match. Everything touched appears to be a class, though. Placement does not change: calls in `finally` blocks stay there, and calls after `SuppressFinalize` in `Dispose()` stay last. The comments about finalizer ordering and double release remain accurate, and the synchronized accessors still lock on the instance.

Beyond the files I am touching, other generated-style wrappers in the project probably use the same `(object) this` form. I still need to search for any I have missed, so the pattern does not survive in a few stragglers. I should also check whether a code generator or template emits these wrappers. If one does, it needs the same edit, or the casts will come back on the next regeneration.

For verification there is no new behaviour to assert. What matters is that the build succeeds with no new warnings and the existing interop tests still pass. A useful extra check is to compare the compiled IL of a couple of representative methods before and after, for example a `get` that reads through `pPtr` and one `Dispose()`. The `GC.KeepAlive` call site should be byte-for-byte identical. That comparison pins down the claim that this is purely cosmetic better than any runtime test could, since lifetime bugs of this kind rarely reproduce on demand.